The NFe movement save still refers to the release states of a movement through `Movimento.LIBERACAO`. The rest of the code now uses `Movimento.LIBERAR_MOVIMENTO` for them. NFe records should follow the same naming, so the project builds and the bridge-sync behaviour is unchanged.

Today the NFe save checks two things: that `Login.get.IsSyncBridge` is set, and that `o.Liberar_Movimento` equals the TOSEND value. If both hold, it rewrites the record to SENDING before fetching the server copy with `get(o.Ide)` and comparing. It reads those values from `Movimento.LIBERACAO`. Other BLL code now passes `Movimento.LIBERAR_MOVIMENTO.NAO` into `MovimentoBLL.saveLight`, so the release-state enum is being consolidated under `LIBERAR_MOVIMENTO`. This file is left pointing at the old name. Similar renames are happening nearby, such as `Adicional.TIPO_ADICIONAL` replacing `Movimento_Produto.ADICIONAL_TIPO`.

The fix is to swap the enum references for TOSEND and SENDING and change nothing else. I won't add an alias for the old name, because that would keep two names for the same states. I still need to confirm that `LIBERAR_MOVIMENTO` has TOSEND and SENDING members with the same integer values. Otherwise stored `Liberar_Movimento` values would change meaning. I also need to search for other remaining uses of `LIBERACAO`. A test should check that, when bridge sync is on, a TOSEND record becomes SENDING before the compare, and that other states are left unchanged.